Exported DOCX files write the compatibility-mode setting into the settings part too early: it comes before the background-shape flag and the footnote and endnote properties. That breaks the schema's required child order. Validators flag it, and Word may treat the file as damaged. The settings children should be written in schema order.

Right now the settings element is built by appending children one after another. The Compatibility element, which holds the CompatibilityMode setting with Val "15", is appended almost first. It comes right after the DocumentBackground cleanup and ahead of DisplayBackgroundShape and the later settings, down to the footnote and endnote properties. The settings schema is a strict sequence, and compat belongs after footnotePr and endnotePr. So any document that also gets those elements ends up out of order.

I could switch to a position-aware insert helper. But this method already builds the element in sequence, so the simpler fix is to append Compatibility right after the endnotes block. Whatever the method appends after that point still needs a look, to confirm that nothing there belongs before compat. A test should export a document with DisplayBackgroundShape, footnotes and endnotes set, run it through the Open XML validator, and assert that no errors come back. It should also check that compat comes after endnotePr.